The flag in the Revolver class that records whether inventory ammo has been read is named getContetnFormInventory. The name is misspelled and hard to read. Give it a clear name that says the inventory has been loaded, with no change in behavior.

Revolver keeps a private bool, getContetnFormInventory. It starts false, and GetInventoeyContetnt sets it to true after filling slots 0, 7 and 6 from Inventory.lightProjectile, mediumProjectile and heavyProjectile. The availability routine checks the flag first. If the flag is false, it loads the inventory and returns, so the real check only runs on the next call. The comment there explains that. The field name is both misspelled and confusing ("Form" where "From" is meant), so anyone reading the guard has to work out what it means. I am renaming it to inventoryLoaded, which states the fact the flag tracks.

The field is private, so no other class can refer to it. Its only uses in this file are the declaration, the guard and the assignment. I am deliberately leaving the loader method's misspelled name, GetInventoeyContetnt, alone. It may be called from other code, and renaming it needs a separate check. Behavior does not change: the load-on-first-call-then-return order stays the same, so compilation is the only thing to confirm. A compile check is enough.